The wavelength command sent to the laser always uses the hard-coded "PG:" prefix and a trailing "\PC". Some laser setups reject this framing. The command framing should be configurable per laser, so those units can receive a bare bracketed command and others can get a different prefix.

Right now the command is built as "[PG:" followed by the wavelength part w, the dg flag text, and the optional M4 term, then "\PC]". The comment says "PC:" is ignored and added by the UART driver. The "PG" prefix is a literal, so every laser gets the same framing no matter how it is configured. For units that need a plain command, I want a per-laser switch in m_fileLaserConfig.Laser, SuppressParamGenName. When it is set, the string becomes just "[" + w + dg + m + "]", with no prefix and no "\PC". Otherwise the prefix comes from ParamGenPrefix instead of the literal.

ParamGenPrefix and the new config field still need to exist and load, and ParamGenPrefix has to default to "PG" so current setups stay byte-identical. A test should check both framings for the same w, dg and m values. It should also check the case where dg is a single space and m is empty.